The hook events for CreativePowers.ASharedTogglePower do not have their delegate types declared alongside them. The events use hook_* names that have to resolve to types inside ASharedTogglePower. Those types are probably not declared in any part of the class, so the hooks are unusable and the build likely breaks. I want every toggle-power event to have matching orig_/hook_ delegates whose parameters fit the reflected method, so mods can detour these methods. The doc comments that describe where delegates and events live should also say what is actually true.

Inside CreativePowers, ASharedTogglePower is a static partial class that defines events. Each one has an add and remove accessor that calls HookEndpointManager.Add or Remove with a hook_* delegate type and a method looked up by reflection. SetPowerInfo, for example, is resolved with a single bool parameter. The summary above these events says the event types are not declared in this part. It also says that sibling nested classes such as the slider or button power are not in scope, so the names must bind to delegates in ASharedTogglePower's own declaration. That only works if some part of ASharedTogglePower really declares them. Every other part of the class still needs a look, but the failure probably comes from the fact that nothing declares hook_DeserializeNetMessage, hook_OnPlayerJoining, hook_Reset, hook_RequestUse or hook_SetPowerInfo for this type.

My fix is to declare the orig_ and hook_ pairs at the end of this same part, each marked EditorBrowsable Never like the neighbouring delegates. I will then reword the summary to say the types are declared at the end of this part. A related DrunkWorldIsUp hook class is getting the same treatment, with delegates placed after its events. Keeping a declaration next to its events makes each part readable on its own. I also considered pointing the events at the slider's or button's delegate types by qualifying the names. That is wrong, because those delegates take a different self type, and the hook signature has to match a detour on an ASharedTogglePower method.

The signatures need care. Each orig_ takes CreativePowers.ASharedTogglePower self followed by the method's parameters. DeserializeNetMessage takes a System.IO.BinaryReader and an int userId. OnPlayerJoining takes an int playerIndex. Reset and RequestUse take nothing more. SetPowerInfo takes bool enabled, which matches the Type array passed to GetMethod. Each hook_ adds the orig_ as its first parameter. Every return type is void. If another partial part already declares any of these names, I get a duplicate-definition error, so I have to search the project before adding them.

The APerPlayerSliderPower summary says its trailing delegates have no matching event "in this class". Because the class is partial, that claim covers more than this file can vouch for. I will change it to say "in this file". The wording then stays true even if another part attaches events of those types.

A test should compile the assembly and then subscribe and unsubscribe a handler on each ASharedTogglePower event. That checks that the reflection lookup finds exactly one method and that HookEndpointManager accepts the delegate type. For SetPowerInfo and DeserializeNetMessage it should also confirm that the parameter lists line up, so a mismatch fails at test time rather than when a mod first hooks the method.